Rewriting entity references in text gives wrong results. A reference whose id is a prefix of another, like "Element_ID= 4" and "Element_ID= 42", corrupts the longer one. A table name that ends another name, like "Element" inside "SubElement", gets rewritten as well. When one new id equals another old id, a value can be remapped twice. Table names that contain underscores fail to parse. Each whole reference should be mapped once to its own new id, so copied or imported content keeps pointing at the right entities.

Right now the method extracts the PID texts and calls GetNewPID on each one. Whenever the result differs, it runs output.Replace over the whole string. That plain substring replace has several faults. Replacing "Element_ID= 4" also rewrites the front of "Element_ID= 42" and the end of "SubElement_ID= 4". Because the replacements run one after another, text already rewritten for one id can be caught by a later replacement when old and new id sets overlap, for example a mapping of 4 to 7 alongside 7 to 9. Inside GetNewPID, the parse turns "_ID= " into "_" and then splits on '_'. That assumes exactly one space after '=' and a table name with no underscore, so a name like "Order_Line" makes the id parse fail.

My plan is to collect every old-to-new mapping first and then do one Regex.Replace with an alternation of the escaped keys. The keys are sorted longest first so a longer reference wins over its prefix. A lookbehind rejects a match that follows a letter or underscore, and a lookahead rejects a match followed by a digit. Each match is looked up in the dictionary, so the output of one mapping is never scanned again. For parsing, I split at the last "_ID". Everything before it is the table name. I strip '=' from what follows and trim the whitespace before parsing the id, so underscores in names and varying spacing both work. The addSpace handling stays as it is.

Tests should cover ids 4 and 42 together, a table name that is a suffix of another, a swapping or chained mapping, an underscored table name, and a reference that appears more than once.